The monitoring page compares AboxInfo21.Init.VersionInfo against bare numbers (15 and 14) to decide whether to hide BtnCreatOrder and whether to open the AliCommand dialog for service types "1" and "10". Nobody reading the code can tell which firmware release those numbers stand for, and the comparisons are easy to get out of step with each other. The version gates should read as named firmware releases while behaving exactly as they do today.

In this file the version number is checked in three places, all inside the branch for ServiceType "1" or "10". During setup and again after a read, VersionInfo >= 15 hides BtnCreatOrder. In the command path, VersionInfo <= 14 opens the AliCommand dialog. The literals don't say what they mean. The 14/15 split is one boundary written twice in different forms, once as <= 14 and once as >= 15, so a later edit could move one side and leave a gap or an overlap. The other file doing the same kind of cleanup will swap 0x0D for GlbObj.EnumVersionInfo.V021M, so the direction is to name releases rather than numbers.

I'll replace the literals with ABoxVersion members: MQTT2_3_0 for 15 and MQTT2_2_0 for 14. I'm keeping <= MQTT2_2_0 and not switching to < MQTT2_3_0, because that keeps the existing operators. The two constants only mean the same boundary if MQTT2_2_0 and MQTT2_3_0 really are 14 and 15 and no version sits between them. I need to check their values in ABoxVersion, and also how VersionInfo's type compares with them, so the comparisons still compile and rank the same way. Any other raw version literals for AboxInfo21 elsewhere probably deserve the same treatment, but I'll look before touching them. A test should pin VersionInfo at 14 and at 15 for both service types: at 14 the dialog opens and the button stays visible, and at 15 the button is hidden.